The panel tests cover the light panel, but several other in-game panels and the achievements tied to them have no coverage. Nothing guards the jingle panel: how it builds its entries, how each toggle plays a jingle and follows playback, and the jingle achievement. The same is true of camera cycling with the free-camera toggle, the play-time and in-ride-time achievements that carry over between sessions, and the passenger count that feeds a leaderboard and an achievement. I want scene-level tests that pin these behaviours down, so later refactoring can't quietly break what players see or what gets reported.

The test class exercises panels by building a small scene through the SceneTest helpers: add, child, load, run, press and Host.Frame. It then checks component state and what reached Social.reported. Only the light panel has this treatment today. JingleController/JingleGUI, CameraChange/FreeCameraGUI/FreeCamera, the play-time checks and SocialPassengersCountChecker are untested. They combine frame timing, input and social reporting, so bugs there would be invisible until someone plays.

I'm staying with the same scene-level style rather than calling single methods. The behaviours I care about only appear across frames: a toggle that turns itself off when a clip ends, time accumulated into CryptoPlayerPrefs, a throttle window on passenger counts. Driving them through run and press exercises the Update paths the game actually uses.

For jingles I give the controller six one-second clips and a minimal prefab. The prefab has a Toggle, a "Button/Jingle Name" Text and a "Trennstrich" child. After the first frame the test pins six entries in reverse order: child 0 shows "Jingle 5", and the first jingle sits at child 5. The separator is dropped on the entry for jingle 0 and kept on the entry for jingle 5. Turning a toggle on must start playback, and after 1.1 seconds the toggle must be off again. The "Jingle6" button must start and then stop the sixth jingle. The jingle achievement must not fire after only two distinct jingles, but must fire once all six have played.

For cameras I give each of three cameras its own rig and put FreeCamera on the third rig. After load, the first camera is Camera.main and the free toggle is hidden. Each CameraChange press moves on and disables the previous camera. Reaching the free camera shows the toggle, turns it on, enables FreeCamera and reports the cameraman achievement. A "Mouse X" value of 1 held for half a second should yaw it to about 45 degrees. Turning the toggle off disables FreeCamera, and the yaw then stays put. A further press wraps to the first camera and hides the toggle again.

Play time is trickier because it persists. I seed whole_played_time at 3590 and whole_inride_time at 3595. While the main camera is named "Overview", nothing is reported and in-ride time is unchanged. Renaming it to an "InRide" name should make the ill-feeling achievement the only report after ten more seconds. After forty more, the first-hour achievement arrives and played time reads 3650, meaning the total builds up from the stored value. After Host.Clear and a new check seeded at 36000, a minute should report only the ten-hour achievement. That second phase depends on Host.Clear resetting Social.reported, and the Host.Axis and Host.Clear helpers still need a look to confirm they behave that way.

For passengers I start the stored count at 295. A ride closes the restraints, seats three people on the four seats and reopens them. After seventy seconds a ride reports score 298 alone. Sixty seconds later a second ride must add nothing. After sixty-seven more seconds, the third ride reports the first-passengers progress and then score 301, in that order. That edge pins down that the throttle window sits between 60 and 67 seconds and that skipped rides are not counted. No production code changes are intended; these tests should pass against current behaviour.